Several helper methods in the car AI logic are hard to read because their locals carry names like num, num2, flag and flag3. This covers the track-distance helper, the side-offset helper, speed matching behind an opponent, the braking-distance estimate and the signed yaw angle. Anyone tuning overtaking or braking has to work out what each value means before changing anything. These methods should use descriptive local names so the logic reads directly. AI driving behaviour and the public GetMidDistanceFrom signature must stay exactly as they are.

The methods I want to clean up are small but central to how the AI decides when to brake and overtake. GetMidDistanceFrom takes the difference between an object's track position and the driver's positionOnTrack. If that difference is below -carLength, it adds maxPositionOnTrack so the result wraps to a lap-relative forward distance. GetSideDistance moves the front car's position into the rear car's local space and takes cos(atan2(z, x)) times the vector's magnitude as a lateral offset, made absolute unless useAbs is false. MatchingSpeed, GetRequiredBrakingDistance and GetSignedAngle follow the same pattern: correct logic hidden behind num, num2, flag2 and similar names.

The problem is readability, not behaviour. The existing comments already explain intent. Examples are the car-length margin in GetMidDistanceFrom, the 20% extra grip for committed overtakes, and the mass ratio against 1200. But the variables those comments talk about are called num or flag3, so a reader has to map each comment onto the code by hand. I'll name each local after what it holds: distance and farBehind for the wrap check, frontPos and sideOffset for the lateral offset, closingIn, safetyMargin, cannotStopInTime, minMatchSpeed, opponentFastEnough and belowFloor in MatchingSpeed, noSlowing, noBrakes, grip, committedOvertake and speedDrop in the braking estimate, and forward1, forward2, yaw1 and yaw2 for the angle.

I'm deliberately keeping this to renames plus a few trivial inlinings. I fold the driver-position local into the subtraction. I drop the intermediate Transform in GetSideDistance. I test !useAbs directly instead of storing it in a flag. It would be tempting to go further, for example collapsing the if/else result variables into ternaries or early returns. Those add review risk for no gain here, so I'm leaving the control flow alone. I'm also not changing any constant: 57.29578f, 12f, 1.2f, 0.1f, 100f and 1200f all stay, as does the Lerp from twice the squared speed drop down to the squared drop, weighted by grip.

The edge cases are about not shifting a comparison by accident. The wrap test must stay a strict less-than against -carLength. GetRequiredBrakingDistance must still return 0 when currentSpeed is at or below zero, below newSpeed, or when newSpeed is negative. It must return 100 when MaxBrakePower is at or below zero. MatchingSpeed must still set emergency and freeDistance at the same points, and still floor desiredSpeed at half of minRequiredSpeed. The new local names must not shadow anything that matters. The fields these methods use, such as this.freeDistance and this.car.frontGrip, are all reached through this or car, so a local called distance or grip doesn't change what they resolve to. I'll still check the class for same-named fields to avoid confusing readers.

Nothing else needs to change. Every rename is local to a method body. GetMidDistanceFrom keeps its public signature, and the private methods keep theirs, so callers are unaffected. Serialised fields and inspector values are untouched.

A test should lock in behaviour rather than structure. For GetMidDistanceFrom, I'd check a position exactly at -carLength (no wrap), slightly below it (wraps by maxPositionOnTrack), and a positive gap. For GetRequiredBrakingDistance, I'd check the 0 and 100 branches, and the formula with and without a committed overtake. For GetSignedAngle, I'd check two rotations straddling the 180-degree seam so DeltaAngle's wrap is exercised. For MatchingSpeed, I'd check that desiredSpeed never drops below half of minRequiredSpeed when the opponent is only just above the matching threshold. Running these before and after the renames should give identical results.